Opening a design file can fail in two ways. If no printer is resolved, building the multiple-label settings dereferences a null printer and crashes. When a remote file download keeps failing, the open hangs, retrying forever. Skip the printer-dependent settings when no printer is resolved. Give the download a bounded retry, and on failure show a warning and abort the open.

When applying design settings, the code unconditionally assigns oMLFile.DesignSettings.MultipleSettings from oPrinter.Device.Dpm. oPrinter can evidently be null on this path, probably when the printer named in the file isn't installed or can't be resolved, so this throws a NullReferenceException. I'll guard that assignment with a null check. The other option is inventing a default DPM, but I don't know a sensible value, so I'll leave the existing MultipleSettings untouched. I should check whether later code assumes MultipleSettings was freshly set.

In the download branch, a while loop calls oSvcClient.DownloadFile with a one-second sleep between attempts and no exit except success. A persistent server or network failure leaves the progress message up and the UI stuck. I'll replace the loop with a single retry after the one-second pause. If that also fails, I'll show a warning via MessageBoxBase.ShowWarnningLevelMessage using the resource key MessageBoxText.W_FileDownloadFailed and return before building filePath. That resource string probably doesn't exist yet and needs adding to the string tables. I also need to confirm the progress message gets closed on that early return.

Tests should cover three cases: opening with a null printer doesn't throw; a download that fails twice shows the warning and opens nothing; and a download that succeeds on the retry still opens the file.